The enemy projectiles reach the level manager through a patchwork of accessor names: the player, camera shake and pause check go by different names in different classes. This bullet still uses the old player, camera and pause accessors. It should use the same level-manager calls as the other NPC projectiles, so the level manager exposes one consistent surface and these classes stay easy to maintain.

Today `NPC270Bullet` gets the player through `GetBasicPlayer()` in `Explode()` and shakes the screen with `GetGameCamera().ApplyForceCameraShake(...)`. The per-frame sound code pauses `_explodeSound` when `IsGamePause()` is true. The other projectiles (`NPC160Throw`, `SuperNPCBomb`, `SuperNPCThrow`) move to the shared names `GetPlayer()`, `GetMainCamera().Shake(...)` and `IsInActionState()`. I want this class on the same calls. I am only renaming call sites here. The arguments, the explode-once guard on `IsMarkedForDestroy()`, the ground-height snap and the particle call stay as they are. Swapping accessors one by one, instead of adding local wrappers or aliases, keeps every caller on a single vocabulary.

The spot I need to check is the pause branch. The sound pauses while `IsInActionState()` returns true, so that method must report true in exactly the cases `IsGamePause()` did. If it does not, the explosion audio would pause during normal play. `GetMainCamera().Shake` should probably also match the old forced shake for the same time and range. Any remaining callers of the old names elsewhere need updating. A test should show that the sound pauses and resumes with the game's pause state, and that one explosion fires one shake and one particle.